Nothing checks what happens when two clients want the same recorder at once. The recorder allows only one playback connection. If one user already holds it and a second user on another machine tries to connect, that second user should be told who holds the recorder. If they close that window without a handover, their connection attempt should be refused. A silent failure here, such as a wrong holder name or the connection going ahead anyway, would let two users fight over a single-connection recorder. An automated check of this job-23 behaviour is wanted, one that runs without real hardware.

Today the no-device client test class covers things like password complexity on the login coordinator. Nothing exercises lease handling across two clients. The behaviour I want to pin down lives in CoordinatorLeases. DeviceConnected records a hold on a device. DeviceConnecting, on another client, is meant to notice that hold, open FormLeaseRequestor listing the holders, and set Cancel on the CancelEventArgs it receives when no handover happens.

The setup needs a recorder that really is limited. I give the Device a DeviceCapabilities with MaxPlaybackConnectionsPerDevice set to 1, so a second playback connection conflicts. I also need two distinct users. Adding them through the user editor is awkward because its insert text is a hidden string. So I write the rows straight into the "User" table of TruNav.db in the test folder through SQLiteConnection. The user name is encrypted with CoordinatorDataStore.UsersKey and the password hash comes from HashSha256GetWithSalt, which matches how the store itself keeps users. Then RefreshUsers makes UserGet find alice and bob.

Two clients means two data stores. The first, from Builder, belongs to alice and takes the playback lease. The second comes from Open(), gets a fresh Machine.Id so it counts as a different machine, and is logged in as bob. I then point Builder.CoordinatorDataStore at the second store so the asking CoordinatorLeases is built against it. Swapping the builder's store may affect later tests, so I still need to check that the class resets it between tests. Both coordinators get StopTimer so no background timer keeps running after the test.

The awkward part is that the requestor window is modal inside DeviceConnecting. A WinForms Timer at 200 ms runs on the message loop while that dialog is up. Each tick looks in Application.OpenForms for a FormLeaseRequestor. If none is open yet it returns and waits for the next tick. Once it finds the window, it reads the user names from LeaseDevicesForConnectedUsers and closes it without a handover. Disposing the timer in a using block keeps it from firing into later tests. If the dialog never appears, shownHolders stays null and the assertion fails. That failure is the right outcome, because the holder must be shown.

The test asserts two things. The names shown must be exactly "alice": one holder, the right user, nothing else. The CancelEventArgs must also end with Cancel set to true, so closing the window without a handover refuses bob's connection instead of letting it through.